Today a sorted, paged security list can be requested for only one market at a time. Screens that show several markets together have to make separate requests, and then sorting and paging no longer span the combined set. We want a single V2 request that takes several markets and returns one list, sorted and paged across all of them, like the single-market list request does.

RequestMarketSecurityListV2 builds an "id=6" request for one market, with sortbegin, sortcount, sortid and sortorder. The server then sorts and pages within that one market. RequestWencaiStocksV2 already sends several markets in one "market" key as a comma-joined value, so the protocol probably accepts that form for id=6 as well. I could loop over the single-market call and merge the results myself, but every page would then be sorted only within its own market. A window taken at sort_begin/sort_count from the merged set would be wrong, so the server has to do the sorting and paging.

I'll add a separate extension that takes IEnumerable<Market> and leaves the existing signature unchanged. The rest follows the single-market request. sortorder is "D" only for SortOrder.DESC and "A" for everything else, so the new None value is sent as ascending, which matches its doc comment. FuncPeriod=28673 is added when the sort field is in realtime_year_period_field. That check uses "as QuoteField", so for a non-quote field it looks up null and should normally find nothing. Two things still need a look: whether Market.ToString gives the code the server expects, and how an empty market list behaves, since it would send an empty value. Some callers probably need new usings. A test should check the exact request string: the comma-joined market value, the sortorder letters for DESC, Ascending and None, and that FuncPeriod appears only for the year-period fields.